In the AHRS 3D graph, points added to a graph's default data collection are not drawn. Every graph instance also shares that one default collection, so data meant for one graph can end up in another. Each graph should start with its own empty collection that draws as soon as points are added. Setting the collection to null should clear the plotted points instead of leaving stale ones. The grid lines are also wrong: the lines at the X axis tick positions run horizontally and the Y ones vertically, which is the opposite of what the labels show.

Graph3D registers ItemsSourceProperty with a PropertyMetadata whose default is one ObservableCollection<Point3D> built when the static field is created. That object is shared by every Graph3D. WPF does not raise a property-changed callback for a default value, so OnDataChanged never runs for it. Whatever hooks up collection-change handling and redraws the points therefore never fires, which is probably why added points stay invisible. The fix is to register the default as null and assign a new collection in the constructor. That assignment is a real property change, so OnDataChanged runs and each instance gets its own collection. The Plot control in the hydro survey UI has the same shared default, and it gets the same treatment.

Once null becomes possible, OnDataChanged needs a path for it. Its current branch probably handles only a non-null new value. For null I'll set view.points to null and set dataChild.Content to DrawDataPoints(), so the old points disappear. DrawDataPoints must then cope with a null points field, and I still need to check that. Replacing one collection with another should also detach the handler from the old collection; that is worth confirming in the existing branch.

The tick grids are swapped. In the X-tag loop, AddPipe runs from (xAxisMin, i1) to (xAxisMax, i1), which is a horizontal line at height i1. The Y-tag loop draws the vertical line instead. I'll swap the endpoints so each X tick draws a vertical pipe from (i1, yAxisMin) to (i1, yAxisMax), and each Y tick draws a horizontal one. Both loops keep the i1 != 0 check and the same thickness. A test should confirm that two graphs do not share an ItemsSource, that adding a point to a new graph's collection fills dataChild, and that setting ItemsSource to null clears it.